The static field in the plugin manager window that holds the fixed login and loading window size is misspelled: it reads "SCREEEN" with three E's. The typo shows up every time the size is applied, which happens when the window opens in the Loading state, on logout, and when fetching purchased plugins fails. It makes the code harder to read and to search. The field should be spelled correctly and every use updated to match, with no change to the window's behavior or dimensions.

The field is a private static Vector2 set to 300 by 230. It is assigned to both minSize and maxSize in three places. The first is where the window is created, when _state is AccountWizardState.Loading, just before fetchConfig is called. The second is the logout branch, which also clears _pluginItems and returns _state to Login. The third is the error path of the purchased-plugins fetch. The only problem is the extra E in the name. A search for "SCREEN" misses it, and a reader may wonder whether it is meant to be a separate constant.

I am renaming the field to LOGIN_SCREEN_SIZE and updating all three call sites. The alternative would be to keep the old name and add an alias, but the field is private, so no other type can reference it, and an alias would only add clutter. I am leaving the value, the static modifier and the summary comment above the field as they are. The comment describes the size and when it gets restored, and none of that changes.

Because the field is private, the risk is limited to this class. I will still search the project for the misspelled form to confirm nothing else uses it, including any reflection strings. There is no behavior to test beyond compiling. A quick manual check that the window still opens locked to 300 by 230 and returns to that size on logout and on a fetch error is enough.